The respondent's total income on the FLC170PD respondent form (TotalIncomeRespondentCMP) leaves out the employment benefit amounts the respondent enters, so the computed total is too low. It should include those amounts, with blanks counted as nil like the other parts, so the form reports the respondent's real income.

The respondent total is now built from six parts. It adds GIncR to the sums of H46ValWeeklyR, H45ValWeeklyR, GovtBensAmtR, GCSRR and OIncValWeeklyR, each wrapped in Zero inside PushUnans/PopUnans so that one blank field cannot make the whole total unanswered. BenefitsBusAmtR is not among them, so any employment benefit entries are silently dropped. I'll add Zero(SumNum("BenefitsBusAmtR")) as a seventh operand, in the same style, so a blank repeat counts as 0 and the unanswered handling stays as it is. I'll also update the comment's worked example so it counts six summed parts and shows the blank benefit as a 0 term. The example's total of 1005 does not change.

The test should pin the new behaviour using the respondent answer file. With a 15 employment benefit alongside 900, 20, 120, 50 and 5, the expected total goes from 1095 to 1110. The applicant case stays at 1055.